On the map, undoing an edit right after moving an item or a tag can go wrong. The saves for the edit are sometimes still running when undo starts writing the old location back. The edit's save can then finish after the undo and overwrite it, so the stored location no longer matches the map. Undo should always apply after the edit it reverses has been stored.

In this file, a location edit pushes the old DTOs onto _editHistory and then saves. In the item-and-tag branch and the tags-only branch, SaveEditedLocation is started with a discard and not awaited, so DataHasChanged can redraw at once. Only the first path awaits its save. The undo handler pops the history and saves the old locations straight away, with nothing ordering it after the edit's save. Two writes to the same rows can then race. I want to keep the fire-and-forget saves so the map stays responsive, and not turn them into awaits.

Instead I record the most recent edit save in a Task field, _editSave, which starts as Task.CompletedTask, and have undo await it before it saves. When tags and items are both edited, I need one task to represent both saves, so I combine them with Task.WhenAll. I use Task.CompletedTask when there are no tags, which also drops the separate tags.Count branch. I assign the awaited path too, so every edit is covered. The sibling map view models need the same field and the same await in undo. A test should start an edit whose save is slow, undo immediately, and check that the stored location is the old one.